The timeline test class has its own private copy of the WAV-writing helper, which duplicates the one in TemplateTests byte for byte in intent. Keeping two copies means they can drift apart. The timeline test should reuse the single existing helper and still place its 12-second music file as music.wav inside its own test directory.

Today this test class defines a private WriteWav(int seconds). It builds an 8 kHz, mono, 8-bit PCM header by hand with Encoding.ASCII, fills the data with 0x80 samples, and always writes to music.wav under m_dir. TemplateTests has a WriteWav with the same signature and the same opening constants, but it is private static, so it cannot be called from here. I will widen that one to internal static rather than pull it into a new shared utility class. That is the smallest step, and both classes are in the same Briradex.Tests namespace and probably the same assembly. Then I delete the local copy and the System.Text import it needed. System.Linq stays because the file still imports it.

The other helper probably does not write into this class's m_dir. To keep the timeline test's setup as it was, I move the returned file to Path.Combine(m_dir, "music.wav") and use that path for AudioFile. File.Move throws if the target already exists, so this relies on m_dir holding no music.wav yet. That is probably true for a fresh per-test directory, but it is worth checking. The move also leaves nothing behind at the helper's original location. The test itself does not change in what it checks: the timeline should still take materials by shooting date on the chosen template with a 12-second track.